Our enum extension helpers can find a member by its description, but they cannot step to the neighbouring member. Zoom or item-height controls need to move one size up or down in declaration order and stop at the ends without wrapping. Every caller should share this behaviour.

The enum extensions class currently offers description lookups, such as matching Enum.GetValues against GetDescription, but has nothing for moving between members. The gallery's zoom view model appears to handle this with its own GetNext and compares the result against ZoomMenuItemSelected. That is probably the pattern to generalise, since there is now a PreferredItemHeightChanged event carrying PreferredItemHeightEnum. I am adding generic GetNext and GetPrevious constrained to struct, Enum. Each takes the array from Enum.GetValues, finds the value with Array.IndexOf, and returns the neighbour, or the value itself at either end. I clamp rather than wrap because the caller's pattern depends on it: a CanExecute that checks "next != current" only disables at the boundary if the helper clamps.

There is one subtlety. Enum.GetValues orders members by underlying value, not by declaration order, so the XML docs are accurate only when the enums are declared in ascending order. I should check that this holds. A value that is not a defined member gives an index of -1. GetNext then returns the first member, and GetPrevious returns the value unchanged. Tests should cover the middle, first and last members in both directions, and the undefined case. Callers like the zoom view model may later switch over to these helpers, which is worth checking.